When the financial statements form shows fourth-quarter figures, the heading gives the wrong year. The balance sheet reads "December 31" of the year before the current simulation year, and the other two statements label Q4 with that earlier year too. Quarters 1 through 3 show the current year. Q4 headings should show the current simulation year so all four quarters of one year match.

The form builds each statement's heading string, str3, with a Select on the quarter. For case 3 all three statements use Simulation.simulation_Year. For case 4 they use simulation_Year - 1. The balance sheet heading comes out as "December 31, <year-1> Q4", and the two later statements (one begins with Net Income, the other with Revenue) come out as "<year-1> Q4". The earlier cases probably follow the same pattern as case 3, but I still need to check that in the file. The likely story is that the minus one assumed simulation_Year had already moved on to the next year by the time Q4 was shown. The Q3 case shows the label is meant to follow simulation_Year directly. I'll drop the minus one in all three places and not try to adjust the year somewhere else.

One thing needs checking first. If anything rolls simulation_Year forward before the Q4 statements are built, the old offset would have been correct. I have to confirm where the year advances during end of turn. Autorun matters here too. Its timer ticks on while a message box is open, so a turn could end inside another turn and advance the quarter or year twice. That is probably how a stray offset crept in, and the Simulation file's new_Turn guard is meant to stop it. A test should move through Q3 and Q4 of one year and check that every heading shows the same year, and that the balance sheet date reads December 31 of that year.